The enum member names for data source categories and resource types use inconsistent casing: `Dwh`, `Dataset` and `Datasource` sit beside `DataSet` and `DataSource` everywhere else. They should be renamed to `DWH`, `DataSet` and `DataSource` across the services, so naming matches the rest of the domain model.

In the data set duplication path, the code picks the application's data source. When `_dwhService.UseDwh(duplicatedDataSet)` is true, it looks up the first data source whose category is `DataSourceCategory.Dwh`; otherwise it falls back to the target source. The same lookup appears in two branches. Since the enum member is being renamed to `DWH`, every reference must follow, or the build breaks. These two lookups just need the new name. The comparison logic stays exactly as it is.

I am renaming rather than adding an alias, because an alias would keep both spellings alive. Other places need the same update: the DWH check in the service behind `UseDwh`, the access checker for non-DWH sources, the importer, and `ResourceType.DataSet`/`DataSource` in the auditor. The filter properties such as `Filters?.Dataset` keep their names. If the enums are persisted or serialized by name, that still needs checking. Tests should confirm that duplication still binds the application to the DWH source.